The orthogonal edge router works with a strip type whose name, Segment3, says nothing about what it is. Each of these objects is a rectangular routing area with a start and an end corner, kept in horizontal and vertical patch lists and mapped to nodes of the routing graph. The bare numbered name makes the router hard to read and easy to confuse with the real edge segments it produces. Please give this type a descriptive name throughout the router. Routing results must stay exactly the same; only readability should change.

Today the router spreads the type Segment3 across every part of its partial class. Nodes of the working graph map to these objects through nodeSegments, and segmentNodeMap maps them back. Path cells hold them in cell.Info, and the split, anchor and grid helpers take them as parameters. Each one is a rectangle between startPoint and endPoint with an orientation from IsVertical(), centre and length helpers, and start and end coordinates. The doc comments already call them "strips", and the lists they come from are horizontalPatches and verticalPatches. Only the type name is left over, and it carries no meaning.

I will rename the type to RoutingPatch. That fits the patch lists it is built from and the role it plays: an area an edge can be routed through. It also avoids the word "segment", which collides with the orthogonal segments the router emits. I could add an alias or keep Segment3 as a thin subclass to soften the rename, but that leaves two names for one thing. Any cast to the old name would also keep compiling while meaning something subtly different. A full rename with no leftover name is cleaner. Any spot I miss then fails at build time instead of hiding.

In this file that means every local, field read, parameter and return type. That covers the pruning loop over neighbour strips, CreateVerticalSplit and CreateHorizontalSplit, RouteSegmentPoints, the path-building code, IsOffsetNeeded, UpdateSegmentExtremes and ChooseEndpointPoint. It also covers the grid helpers: SnapToGridLine, GetNearestGridCoordinate, FindNearestGridTrack, GetGridLineForSegment, SelectGridLine and AdjustGridLineForEdge. Most uses are casts out of untyped storage such as nodeSegments.Get, segments.First, segments.Last and cell.Info. Those casts all have to follow the new name. I will leave variable names like segment, neighbor and newSegment alone. Renaming them too would bloat the change with no change in behaviour.

The other parts of the partial class need the same treatment. That includes GetSegmentAnchorPoint, the edge-removal loops that cast and discard the result, the grid-cell filter, the patch-graph build over horizontal and vertical patches, the chain walks that look for limits in the search code, and GetMaxNeighborExtent. I will keep the discarding casts exactly as they are and only change the type in them. That way their behaviour on an unexpected object stays whatever it is now. The declaration of the type itself also has to be renamed, and I still need to search the project for other users of the old name outside the router.

SelectGridLine casts its argument to OrthogonalSegment. So the renamed type and OrthogonalSegment must keep whatever relationship they have now, and I must not touch that cast. Null checks such as segment != null and neighbor != null stay as they are. So does the empty-range rule in the split helpers, where null is returned when the range is empty. Nothing about comparisons or coordinates changes, and the dirtyFlag handling before the anchor calls stays exactly where it is.

Since this is meant to be a pure rename, the test to lean on is the existing routing suite. The same graphs should give identical bend points, source and target points, and grid snapping both with and without grid routing. Suitable cases are a single-strip edge, where segments.Count is 1, and a multi-strip path that goes through IsOffsetNeeded. A clean build with no remaining reference to the old name is the other check that matters.